The path-based credit note rules, such as the check that every credit note line has a positive PriceAmount, are never run. A credit note with a negative line price passes validation. These rules should be enforced like the attribute-based ones, so invalid credit notes are reported.

Today the static constructor of XmlRules fills the lists in three ways. It scans methods marked InvoiceRule or CreditNoteRule, sending BR-HR codes to the HR lists and other codes to the general lists. It then adds DataDisplay properties to the general invoice list. The path rules built through RuleBuilder, which probably sit in the CreditNoteRules collection, never reach creditNoteRules, so the validator has no way to see them. I want to wrap each one as a ValidationRules<CreditNoteType>, with Selector set to rule.IsValid and ErrorMessage set to rule.Message. The method group fits Func<CreditNoteType, bool> because IsValid accepts object. This is simpler than inventing a new attribute form.

They belong in the general list, not the HR list, so they should probably run even when HR rules are off. PathRule.IsValid walks the whole document tree and requires every CreditNoteLine to pass. One bad line out of several still gives a single message. The test should set one line price to -1 with HR rules off. It should assert that the only error is "CreditNoteLine/Price/PriceAmount mora biti pozitivan". I also need to update the constructor's doc comment.